Two local variables in the library builder have names that say the wrong thing. One holds a saved byte offset but is named as if it were a file. The other is an input stream opened read-only but is named as an output. Anyone reading the page-break and byte-copy code is misled. I want the names to match what the variables hold, with behaviour left exactly as it is.

In the page-counting loop, `Tmp_File` is a copy of `Tmp_Size` taken before the bytes of a character are counted. When a character forces a new page, that copy is what gets written to `Abs[i, NumOfPages[i]]`, next to `Tmp_Bank1`, the saved bank. It is a size or offset snapshot and has nothing to do with a file. Naming it `Tmp_Size1` follows the `Tmp_Bank1`/`Tmp_Bank` pairing the code already uses, so the link to its source is obvious. I prefer that to a longer descriptive name because it matches the surrounding style.

In the output section, the stream called `OutFile` is opened with `FileMode.Open` and `FileAccess.Read`, and bytes are copied from it into `File`. So it is the input. `InFile` is the honest name. Both renames are purely local, and each variable must change at every use. For `Tmp_Size1` that is its declaration and the `Abs` assignment. For `InFile` that is its declaration, the `ReadByte` loop and `Close`. I still need to check that no `Tmp_Size1` or `InFile` already exists in those scopes. No behaviour changes, so the existing output should stay byte-for-byte identical.